The `DifferenceType` enum has inconsistent member names for the same outcome. Some scripters test for `Same`, others for `Identical`, and missing objects are labelled `NewInTarget` and `RemovedFromTarget`. The comparison vocabulary should read the same everywhere, so that difference checks are unambiguous and easy to keep consistent across object types.

The procedure scripter splits the difference into an owner part and a definition part. It emits CREATE OR REPLACE when the definition is not `DifferenceType.Same`, then ALTER OWNER when the owner is not `Same`. The function and enum scripters express the same "no change" idea as `Identical`. The comparer also describes missing sides as `NewInTarget` and `RemovedFromTarget`, which reads as if the target were being mutated. I'm settling on `Equal`, `Different`, `OnlyInSource` and `OnlyInTarget`, and updating every usage. In this file the replacement is mechanical: both checks compare against `Equal`, and the order stays replace-then-owner.

Other scripters also stop passing `PropertyName.Owner` and pass the literal "owner" to `SplitDifferences`. That call still needs a look across the remaining scripters. Tests should pin down three things. An owner-only change yields only ALTER OWNER. A definition-only change yields only the replace. Identical procedures produce no statements.